The entry-type enum of the interactive scheduler marks "no valid entry type" with a member called None, which reads like a real, legitimate kind of entry. The sentinel should be named so it plainly signals an invalid or unset type. Callers that check for it must keep working.

This command method first tries the parent of commandArgs.PropertyObject as an IPayloadProvider. If that parent exists and its EntryType is not the sentinel, it returns GetPayload(). Otherwise it tries the property object itself as an IRuntimeConfigurationEntry and returns GetRuntimeProperties() under the same check. Once the enum member is renamed from None to Invalid, both comparisons no longer compile, so they have to compare against the new name. The logic stays the same. I could keep None as an alias with the same value, but two names for one sentinel invites exactly the confusion I'm trying to remove, so I'm doing a straight rename.

Other references across the project need the same update. Concrete types such as NodeDataModel override EntryType with a real value, Node, so they are unaffected. I still need to check whether the enum is ever persisted by name, because a rename could break loading of old data. A test should cover three cases: a payload-provider parent with a real type returns its payload, an entry with a real type returns its runtime properties, and an object whose type is the sentinel does neither.